The gameplay service tests drive collisions by messaging objects with method names as strings. If a receiver is renamed, made unreachable or missing, the message does nothing and the test keeps passing without checking anything. The loot test also builds its own copy of the coin prefab, although the game loop tests already have one, so the two can drift apart. Two drop-odds curves use a different curve helper from their neighbours. The tests should call the trigger handlers directly, so a broken handler makes them fail, and the coin prefab should be built in one place.

Today the collision tests fake the physics engine with `SendMessage("OnTriggerEnter2D", collider)` on the coin, and on the player when the player runs into the anvil or the cow. `SendMessage` finds its target by name at run time. If nothing answers, that is a silent no-op unless the caller asks for a receiver. So a renamed handler, or a changed parameter type, does not break these tests at compile time. Whether the assertions then catch it depends on the case. This is weakest in the camera shake test, which touches the cow and then calls `Die()` anyway. I want each touch to hit a real method and fail loudly when that method is gone.

For the player, the fix is a direct call: `player.GetComponent<Player>().OnTriggerEnter2D(...)`. That needs `Player.OnTriggerEnter2D` to be reachable from the test assembly, so I still need to make sure its access level allows that. For `Currency`, I would rather keep the Unity message method non-public than widen the component's surface just for tests. So I look it up once with reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`. I wrap the call in a small `touch` delegate that passes the other object's `Collider2D`. If the method disappears, `GetMethod` returns null and the first `Invoke` throws, which is the loud failure I want. I considered making the method internal and opening internals to the tests, but that widens more than one test needs. A comment at the lookup says it plays the physics engine's part.

The dead-player case needs care. The player touches the anvil first, which presumably kills it, and the coin is then touched by the player. The assertions stay as before: the currency amount stays at 11 and the coin stays active. The order of calls must not change, because the player has to be dead before the coin sees it. The first half of that test also stays the same: the anvil, on the "Prop" layer, collects nothing and leaves the amount at 10. The player then brings it to 11, and the stats tuple reads (1, 1, 1).

`Loot()` builds the "Currency/Coin" prefab by hand, with its components and its two sound children. `GameLoopTests` already has a `CoinPrefab` helper for the same prefab. I will make that helper internal, give it a summary, and call it from `Loot()`, so there is a single definition of the coin as `LootManager` loads it. Before relying on it, I need to check that the shared helper adds the components the loot test depends on, namely the collider, the rigidbody and `Currency`, and that it sets the collect sound's clip. Otherwise the coin's trigger or its deactivation may behave differently.

In the XP setup, two drop-odds entries use `AnimationCurve.Constant` while the others use `Linear`. A linear curve with equal end values gives the same flat value, 0 and 0.9 across 0 to 100. Switching keeps the meaning and makes all four entries read the same way. I also use it to avoid depending on `Constant`, which this test setup probably does not need.

Alongside this, `StoreScene.Shown` should search for text only under the scene roots where UI lives, not through every `TextMeshProUGUI` object. The tests should then still find the coin counters and notices they look for, and should no longer match stray text elsewhere. The tests should pin down the anvil-versus-player collection counts, the dead player collecting nothing, and the camera behaviour after the cow hit, all through direct handler calls.